The service tests do not yet check two behaviours we rely on. The first is that the game shows its error dialog and leaves the user unregistered when the backend server cannot be reached during name entry. The second is that a single illumination value written to the server comes back correctly the next time the user data is read. Without these checks, regressions in error handling or in the data round-trip could slip through unnoticed, so both need test coverage.

The existing tests start from ToNameSet and drive real service calls against Game.Server. They check that illuminations land on the server, but they never read a value back through fv2, and they never exercise the failure path. For the outage case I stop the server, enter a name, run the game for a second, and then check two things. The dump from pumpkin.SwfHost should contain the "E_1/e1_ok_btn" error button, and GameManager.I.GameData.User.GUID should still be null. Other tests share the server, so I record the port beforehand and restart it in a finally block with GameServer.Server.Start, passing the same content directory and ServerSettings. This keeps later tests working even if an assertion fails.

For the round-trip I extend ServiceCallsLandWhereTheGameReadsThem rather than write a new test, because that test already has fv2 and the running server set up. I call SetIllumination(4), wait on GetAccessEnd, then call GetUserData and wait again. The brief Run(0.2f) before the wait probably gives the request time to start, so that GetAccessEnd does not return early. The test then asserts that GetIllumination returns 4. This proves the game reads back what it wrote, not only that the server stored it.